On the blackbox chart, right-clicking adds an event marker and shows a "已在 …s 添加事件标记" toast. Right-clicking a marker that is already there, while hovering it, should remove it. Today the main window does not tell a removal apart from an add, so a removal can leave a stray marker behind and show a misleading "added" toast. Removal should leave no marker on the chart and show no toast.

The AddMarkerRequested handler in MainWindow returns early only when no blackbox data is loaded or there is no _blackboxAnalyzer. Otherwise it calls AddEventMarker("user", …) and shows a success toast. The chart signals a marker it has just removed by raising the same event with a negative time. Without a check for that, the handler treats the removal as a request to add, creates a bogus marker and announces it. The smallest fix is to add `time < 0` to the existing guard. That follows the chart's existing convention, so I don't need a separate event and the other subscribers keep working. I'm updating the comment so the negative-time meaning is written down where it is handled.

The test has to drive real input, not call methods directly. I load a small log with LoadBlackboxFileAsync, run the dispatcher jobs so the chart has its layout, and translate the chart's centre into window coordinates. A right mouse down and up there should leave exactly one entry in chart.EventMarkers and a toast starting with "已在 ". I then clear ToastMessage, wait briefly, and move the mouse over that spot so the marker counts as hovered. The wait is probably needed for the hover state to settle. A second right-click should leave EventMarkers empty and ToastMessage still "". That pins down both the removal and the absence of an "added" toast. The test needs the Avalonia, Avalonia.Input and Avalonia.Headless usings.